The Firebird tests for the pension fund's report registers cover Додаток 4, Додаток 5 and Налаштування звітності філій, but not the joint ПДФО and ЄСВ report (Об’єднана звітність ПДФО та ЄСВ). The station calls this register through the application server the same way, so it should be exercised too. Two things need to be proved on a fresh database created by db/fb/create.sh. With no report for the month, the register lists the form in force for the J05001 group. Once a report is added, the register lists that report. The class summary should name this register as well.

The test class starts the application server on the Firebird database and drives the registers' first step, list and add, over the TCP channel as the station does. Each test seeds its own form rows, because a fresh database holds none. The joint ЄСВ and 1ДФ register, reached through IEsv1Df in the "Esv1Df" object, has no test here. The summary lists only the other registers.

I'll add a test in the same style as the Додаток tests. It uses the `Fb` helper for seeding, the `Served` callback to get remote objects, and a form code derived from `Firm`. First it clears earlier runs by deleting CARD rows for organisation Firm + 1 and FORM rows whose code is that value or whose group is J05001. Clearing the whole group matters: any leftover J05001 form would make `Assert.Single` fail for reasons unrelated to the code under test. It then inserts one form with CHARCODE J0500106 in group J05001.

The test calls `GetRst` on the Esv1Df object for the current month with a monthly period. It expects exactly one level-1 row whose FormCode is the seeded form and whose CardCode is null, meaning the form is listed with no report yet. Next it creates the document through `IReps.CreateDocument` with a minimal DocCrtParam. Calling `GetRst` again must give a single row whose CardCode is the returned id. That ties the listing to the document actually created. I take the month as the first day of today's month, because the register probably keys on the period's start date.

Besides the test, the class summary needs to change, so that it also names Об’єднана звітність ПДФО та ЄСВ. I still need to check how `GetRst` treats the remaining arguments (true, false, 1) and whether filtering by group J05001 is where the form in force comes from. The test's summary should state that expectation plainly.